Closing the info panel with a tap is unreliable. If the panel covers the spot that opens it, the closing tap can reopen the panel or leave the game paused, depending on which script updates first. One tap on the panel should always close it and resume the game.

InfoTexture reads the closing tap in Update and skips the frame it was shown through shown_this_frame. That only works if it runs after the dragon. If InfoTexture updates first, it resumes the game. The dragon then probably sees the same tap on its UI frame while unpaused and pauses again, showing the info. The current test hides this because it creates the dragon before a small panel in the middle of the screen, and it closes with a tap away from the frame.

I'll move the tap handling into LateUpdate, so the dragon always sees the tap while still paused and ignores it. I'll note this in the comment beside shown_this_frame. Setting script execution order would also work, but it is easy to lose; LateUpdate doesn't depend on creation order. I'll change the test to create the button before Dragon(), make it cover the full screen, and close with the same tap at 10,300 that opened it. The test should then assert that info is disabled, info_flag is false and Time.timeScale is 1.